The codebase has a number of misspelled identifiers. The shared profile helper is named "AsCinicalSystemProfile", the slot-type converter is "FromApointmentSlotTypeList", and the Emis adapter uses "availabityParams". Allergy and medication code has similar typos ("AllergyIntollerance3", "numberOfRepearts"), and some names are stray or vague, such as "fhirPatientId4" and parameters called "s" and "obj". The typos make the code harder to search and read, and they turn up in public method names that other adapters and the converter interface depend on. The spelling should be fixed everywhere, with no change in behaviour.

In the Emis adapter the constructor calls Utils.AsCinicalSystemProfile. GetValueSet passes the appointment configuration through XmlConverter.FromApointmentSlotTypeList. DoGetAppointment takes a ScheduleInfo called availabityParams, parses its Id into a session id, fetches slots, and hands the parameters on to AppointmentFromSlotList. The medical record lambda stores the integer patient id in fhirPatientId4, which reads like an accidental suffix. None of these names changes what the code does. They are just misspelled or unclear, and the typo in a public Common.Utils method has spread to every adapter that calls it.

I am doing a pure rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typo alive. Renaming means every reference has to move together. The Utils method definition changes, and so do its callers here and in the BasicAppointmentAdapter. FromApointmentSlotTypeList is declared on the converter interface and implemented by the Fhir1 converter, the Fhir3 converter and the pass-through converter, so all four must change in one go or the build breaks. Other callers of these names may exist elsewhere, so I'll search the whole solution for the old spellings. While I'm in the converters I'll also give the vague parameters meaningful names: argument instead of s and obj, and date for the schedule bundle. I'll also fix AllergyIntollerance3 and numberOfRepearts.

Nothing here touches logic, so the compiler is the main check. Existing tests that call the old names must be updated. A test worth keeping confirms that GetValueSet still returns the converted slot-type list and that DoGetAppointment still parses the schedule Id correctly. I'll also check that nothing reaches these methods by name through reflection or strings.